Some storage entries in the linear cutter have no edit box or edit button attached. Loading ranges into the controls, saving them back, or looking up an entry by its clicked button then fails with a null reference. These entries should be skipped so that the rest work.

The lookup loop calls iResult.EditButton.Equals(lButton). That throws as soon as it reaches an entry whose EditButton is null. I switch to a == comparison, which just returns false for such an entry and moves on. For controls this should give the same result as the virtual Equals, since reference identity is what matters there. I'll check that Equals isn't overridden on the button type. The two loops that copy ranges between storage and the UI have the same flaw. One writes GetRange(lRef.StorageID) into lRef.EditBox.Text, and the other passes lRef.EditBox.Text to SetRange. Both assume an edit box exists.

I guard each with a null check on EditBox. An entry without a box is then neither displayed nor overwritten, so its stored range stays as it was. The other option is to require every item to carry controls when it is created. That is probably too strict if some storage slots are meant to be headless. A test should cover a mix of items with and without controls. It should confirm that the round trip updates only the boxed ones, and that a button lookup still finds the right item when a button-less entry comes before it.